Saving a purchase return can commit half-done. If the return factor or a setting holds a bad number, or a stock adjustment fails, an error alert appears, yet the save still commits. Stock ends up changed with no cash booked back to the safe, or only some lines get saved. Any such failure should roll back the whole return so the books stay consistent.

Right now `ReturnMoneytoSafe` catches `FormatException`, logs it, shows an alert and then swallows it. `insertAndUpdate` behaves the same way in its general `catch (Exception ex)`. That catch also swallows the `ApplicationException` the method throws on purpose when a stock adjustment fails, because that throw sits inside the method's own try. Its caller, `AddReturnInv`, never learns that anything went wrong. It commits whatever already ran and then closes the form. The existing comments say outright that this is what happens.

The smallest correct fix keeps the logging and the user alert and adds a bare `throw;` to both handlers. That preserves the stack trace and lets `AddReturnInv` roll back. I could instead make these methods return a success flag, but every caller would then have to check it, and exceptions already carry the failure. The comments need rewording to match.

The same swallowing happens in `DeductMoneyFromSafe`'s `FormatException` handler in the other form, so that one gets a rethrow too. I still need to look at the generic `catch (Exception ex)` that follows the `FormatException` handler in both `ReturnMoneytoSafe` and `DeductMoneyFromSafe`. If those still swallow, other failures in the cash step would still commit. I also need to check how `AddReturnInv` itself catches the rethrown exception, so that the user isn't shown the same error twice. A test should feed a malformed factor and a failing stock adjustment, then assert that nothing persists and the form stays open.